When a prop show finishes, the prop should fly to its anchor in the bottom bar. After that, the whole show should be cleaned up and the caller's follow-up should run, so play can continue. New prop buttons should also reliably appear at normal scale with no rotation.

Right now nothing in this panel ends a prop show. The prop does not travel back to its slot, and callers have no single place that removes the show and then resumes play. I'm adding a method that takes the prop's transform, a target position and a callback. It tweens the prop's local position to that target over 0.5s with DOTween. On completion it destroys the prop's parent game object and then calls the callback. I destroy the parent, not just the prop, because the parent is the show container, and removing only the prop would leave the container behind. The target is in the parent's local space, so callers must convert the bottom-bar anchor into that space. The prop must sit directly under the show root. The callback is invoked unguarded, so callers must pass a non-null one.

While here, the prop buttons are created through UGUITools.AddChild with an explicit Vector3.one scale and Quaternion.identity rotation. This pins their transform instead of relying on whatever the shorter call did; that needs a look. A test should check three things: the callback fires exactly once after the move, the show root is gone afterwards, and the buttons spawn unscaled and unrotated.